When two shots are fired in quick succession, the second shot can be aimed at a goal that the first shot has already hit and that is still exploding. That wasted hit means the second goal of the segment is never cleared. Each automatic shot should go to a goal that can still take a hit, so that two fast shots clear two separate goals.

The automated shot finds the ball's colour with Ring(), then takes the first goal whose tag matches using Goals().FindIndex, and delivers the hit with Hit(index). That sends OnTriggerEnter2D to the goal. A one-hit goal probably stays in the Goals() list while its explosion plays, because it keeps its collider. A second shot fired right away therefore picks the same goal again and never reaches the second goal of the segment.

I'll keep a static set of goals that are exploding. In Hit, when the ball's tag matches the goal's tag and the goal has no PanelDrawer, I add the goal to the set. A panel goal takes several hits and leaves its panels when destroyed, so it must stay targetable. Before searching, the shot prunes entries that are now null (destroyed), and FindIndex skips any goal in the set. A test should fire two shots in a row on the first level and, after a short wait, check that both goals of the first segment are cleared.